Cashiers on the POS screen cannot add a new menu item without leaving the screen. Whoever needs a product that is not on the menu yet, say Fries, has to close the POS and go elsewhere. Until the POS reopens, the product grid does not show the new item. The POS screen should give a direct way to open the product-adding screen. Once that screen closes, any product just added should appear in the product grid right away and be ready to put into the cart, without reopening the POS.

Right now the constructor calls loadProducts once. That method does more than load products. It fetches productService.getProductsQty() and appends each product to gv_products, and it also fetches the delivery users, fills cb_delivery, fetches discounts and fills cb_discount. To refresh the product list after someone adds a product, I need to call the product loading again. Calling loadProducts as it stands would append a second copy of every delivery and discount entry to those combo boxes. It would also re-add every product row, because nothing clears gv_products before the loop.

So I'll move the delivery and discount setup out of loadProducts and into the constructor. It runs once there, before calculate(), as it does now. loadProducts then only reloads products, and it calls gv_products.Rows.Clear() before adding rows, so calling it again replaces the grid instead of growing it. The products field is reassigned on each call, which matters because other handlers probably look up products through it by the row the user picks. That is why I refresh both the grid and the list rather than only inserting one new row. I considered updating just the grid, but the list and the grid could then drift apart.

Next I'll add a button labelled "الاصناف" beside the remove and note buttons at 720, 580, using FormBuilder.button like the others. Its handler opens AddProductScreen modally and calls loadProducts once the dialog closes. I still need to check that AddProductScreen's constructor takes no arguments and that its add handler saves the product. The test should click the new button, fill in tb_name and tb_price, click btn_add_Click inside the dialog, and then check that gv_products lists Burger, Cola, and Fries with no duplicates. Adding row 2 to the cart should put Fries in gv_cart. That proves the grid and the products list stayed in step after the refresh.